The campfire and stone-pickup tests override the station and pickup reach settings, and the world's pickables, inside the test. That hides whether the settings the game actually ships work. The tests should run against the shipped data, so a broken reach or pickable fails them.

Today the campfire test resolves `Station.Settings` and sets `Distance` to 20 and `RayCastLayer` to ~0. It then puts the camera 10 units above the campfire, looking straight down. `PickupTests.StonePileInReach` does the same with `Pickup.Settings`, and it also overwrites `Pickables` from a JSON string. The cause is the scene bootstrap: it creates each `ScriptableObjectInstaller` with `CreateInstance` and fills it with `Placeholders.Fill`. Those values are placeholders, not the game's settings, so every test has to patch them by hand. I'm changing the bootstrap to load each installer through `Placeholders.Asset(type, type.Name)`, so its settings come from the game's own data. Once that is in place, the test overrides can go. I also drop the now-unused `Survival.Activities` import.

The shipped reach is probably much shorter than 20. So I lower the camera to 2 units above the target, which is still above the world's random objects. It is worth checking that the shipped `Distance` covers that gap and that the shipped raycast layer hits the test objects' colliders. `StonePileInReach` no longer needs the container, so its callers in the pickup, console and start tests must drop the argument. The tests should pin down that pressing the action button opens the campfire and picks up stones using only the shipped settings. The stone count should follow the shipped pickable, which probably gives 3 or 4.